In InitRibbonDateComboControls, the current date sits in a local variable called Da1. The name says nothing about what it holds, so readers of the ribbon date setup have to work out that it is today's date. The variable should have a clear name that says it is today. This is a readability cleanup: how the combos and date pickers are filled must not change.

InitRibbonDateComboControls reads DateTime.Today once into Da1 and uses it in three places. It takes MaxYear from it, so the year combos run from that year down to MinYear (2000). It builds daeFromDate as the first of the current month. It builds daeToDate as the last day of the current month via DateTime.DaysInMonth. The only problem is the opaque name Da1. I rename it to today, which matches what it holds and reads naturally in the DateTime constructors. Other files are getting similar cleanups, such as dropping redundant ternaries and needless ToString calls, so this fits the same tidy-up.

Keeping a single captured value matters. I could call DateTime.Today inline at each use, but then a run that crosses midnight or a month boundary could give MaxYear, the from date and the to date from different days. So I keep one local and only rename it. Behaviour stays identical, including the comment's February 2024 example of the 1st to the 29th and the existing catch that logs to WriteErrorLog. No tests need new assertions. Any existing check that the pickers span the whole current month should still pass.